In the article bulk edit dialog, the selects for printer groups, modifier templates, departments, groups, taxes, menus and tabs show the raw Guid once something is picked, not the readable name. The multi-select for printer groups does the same for every chosen item. Users cannot tell what they picked without opening the list again, which makes bulk edits error-prone. Every select in the dialog should show the name of the picked entry, the same name that appears in its option list.

Today `GuidSelect` builds a dense single select and passes `Value`, `ValueChanged` and the option items as `ChildContent`. It never tells the select how to turn a value into text, so the closed field falls back to the Guid's own string. The printer-group multi-select has the same gap: it passes `SelectedValues` and `SelectedValuesChanged` and nothing that maps ids to names. The option items already carry the names, because they are built from `_printerGroups`, `_modifierTemplates` and the other loaded lists. The only thing missing is a lookup for the text of the selected value.

I'll add a single instance helper that looks up an id in each loaded list in turn and returns the first name it finds. I'll pass it as `ToStringFunc` to both the single selects and the multi-select. Ids are Guids, so in practice they won't collide between lists, and one chained lookup is simpler than threading a separate resolver through every `GuidSelect` call. Because the helper reads instance fields, `GuidSelect` can no longer be static. Callers inside the class need no change. The multi-select works on non-null `Guid`, so I wrap the helper in a `Func<Guid, string?>`.

For edge cases: a null or unknown id should produce no text, not the Guid. For the reference-type lists, `?.` already covers that. `_tabs` is used with `.Id` and `.Name` and with no null-conditional, so its elements are probably a value type whose default has a null `Name`. That is worth checking, because if they are reference types the lookup would throw. A test should check that a picked department, tax or tab shows its name, that the printer-group multi-select lists names, and that a cleared value shows nothing.